The combat tests cover creeps, spawners and the king golem on the open test map, but nothing checks a creep arena inside a dungeon. The arena flow has several steps, and any of them can break without anyone noticing. The dungeon scene loads and the arena picks up its own spawner. The session starts when the player walks in, and its creeps spawn. Kills count toward the wave, and the session ends once the last wave is cleared. Finally, the pattern marks every arena beaten and opens the boss teleporter. I want a test that takes a player through that whole sequence.

Today the `Spawner` test helper always builds its spawner under `_map`, the open map of the test scene. It parents the GameObject there, sets `_mapInstance` to that map, and hangs the death-counter `NetTrigger` off `_map.gameObject`. A creep arena lives in a separate dungeon scene with its own `MapInstance`, so the helper cannot build an arena spawner as it stands. I plan to add an overload that takes the map explicitly. The existing signature will forward to it with `_map`, so current callers keep working. Copying the helper body into the new test was the other option, but that would leave two versions to drift apart.

For the test itself I need a dungeon scene that the engine actually loads. I can hook `SceneManager.sceneLoaded` for the scene named "Arena Cave". In the callback I build an inactive root holding a `MapInstance`, a `MapInstanceIdentity` and a `PatternInstanceManager`, along the lines WorldTests probably uses for its map scene. Then I add an entrance `SpawnPoint` tagged "Entrance", a pattern dealer, and a `BossRoomTeleporter` at z -20. The arena is a `BoxCollider` trigger at z 10 with a `CreepArena` component and two `CreepArenaSlot` children. Each slot gets a `LerpPosition` wall with two points, a wall trigger and a join `Teleporter`.

Every slot starts inactive, and the root is activated only after it has been moved into the loaded scene. I expect the arena to collect its spawners when it wakes up, so the order matters. I will parent the arena spawner under slot 0 and give it a quest named "Arena". My guess is that the arena claims spawners whose quest name matches its own name, which is why the box is called "Arena". If that guess is wrong, the first `_setSpawners` assertion will catch it.

The open map's spawner needs a quest too, or it may null-check oddly while the map swaps. So I set `_spawner._creepQuest` to the asset slime quest for this test. The scene hook must be removed even when an assertion fails, so it goes in a `finally`. Otherwise it would leak into later tests that load scenes.

The test should pin down each stage:
- After sending the player with `Init_SendPeer_ToScene` and running frames, the player is in "Arena Cave".
- `_setSpawners` is exactly the one spawner, and it has spawned nothing yet.
- After walking to z 10, the arena is enabled at wave 1 with two creeps spawned.
- After one kill with a high-damage weapon, the state is wave 1 with one kill counted.
- After the second kill, the arena is completed and disabled, and its wave is back to 0.
- The pattern reports all arenas beaten, and the boss teleporter is enabled.

Between the two hits I let frames run, because the remaining creep closes in on the player. I also index `_spawnedCreeps[0]` again, which assumes the dead creep drops out of that list. That is worth confirming against the spawner code.

One edge case is that the spawner's death-counter part now hangs off the dungeon root rather than `_map`. That is correct for this map, but I should check that a helper-built spawner does not still point at anything on the open map.